The page designer breaks when an object or one of its items has an apostrophe in its name, title or URL. A page titled "Tom's page" at "/vc/tom's/" produces a broken designer script, so the form name and URL never get set. A grid item named "Vc'Grid" or titled "Tom's grid" produces broken markup, so the Properties and Grid Builder links fail and the element attributes get cut short. Designers should be able to use ordinary text, apostrophes included, and see it handled as literal text both when the page first loads and after a refresh.

Two places in DesignAppObject build a formName script with JavaScript.ShowScript. One runs when the page first loads. The other runs on a later path that also sets ObjectCount. Both take ObjectUrl and ObjectTitle from the Objects query and paste them straight between single quotes. When a value contains an apostrophe, the JavaScript literal ends early, the rest of the text becomes stray code, and the whole script fails. That means ObjectId, ObjectUrl and the formName text never get assigned.

The designer markup has the same problem in a different context. DrawWebAppPage writes ItemName into single-quoted id attributes. DrawWebAppElement writes it into a single-quoted data-name and into a double-quoted data-name in the grid branch. The grid branch also builds onclick handlers, objectEditClick('...') and templateClick(...,'ItemName','Title',...), by wrapping the values in single quotes. An apostrophe in ItemName or Title breaks both the attributes and the JavaScript calls inside them.

For the script strings I'll use JavaScript.Quote rather than escaping apostrophes by hand. From the expected output it probably returns a complete single-quoted literal and writes an apostrophe as \u0027. That handles backslashes and other characters too, which a simple replace would miss. Because it supplies its own quotes, I have to remove the hand-written quotes around ObjectUrl and the innerText value, or the result gets doubled quotes. I'll make the same edit in both formName sites so the first-load and later paths behave alike.

The onclick attributes need two layers of encoding. The value is first a JavaScript string, so it goes through JavaScript.Quote. That quoted literal then sits inside an HTML attribute, so it also goes through System.Net.WebUtility.HtmlEncode. HtmlEncode turns the literal's outer quotes into &#39;. The browser decodes them back before running the handler, so objectEditClick still receives the name as text. Plain attribute values such as id and data-name only need HtmlEncode, which also encodes apostrophes and so works for the single-quoted attributes. item.Title is passed through ToString() before quoting, since I'm not sure it is already a string. ObjectId, Id and ItemTabIndex are numeric or generated values and I'll leave them as they are. The chart branch and the other component cases in the switch probably interpolate names the same way and still need a look.

Some edge cases. ItemName.Trim() already assumes the name is non-null, so encoding it adds no new null risk. I'm less sure about Quote or HtmlEncode on a null URL or title and will check how Quote treats null. Encoding changes only what ends up in the rendered output. Apostrophe-free names still produce the same visible ids and data-name values, so script that reads data-name should see the same text after the browser decodes it.

A test should create an object whose title and URL both contain an apostrophe, plus a grid detail whose name and title do too. It should post to the designer page and assert that the script reads ObjectUrl='/vc/tom\u0027s/' and innerText = 'Tom\u0027s page'. It should then post a refresh and assert the exact encoded forms: objectEditClick(&#39;Vc\u0027Grid&#39;) and templateClick with the ObjectId followed by &#39;Vc\u0027Grid&#39;,&#39;Tom\u0027s grid&#39;,'Grid'. That pins down both layers of escaping.